When a boss appears, the boss speech shows nothing sensible. It should show the line the stage has scripted for that particular boss, such as "Again you come.". If a boss has no line, the speech should be empty and end at once instead of breaking.

At the moment, CharacterSpeaking only slows time to 0.5 and swaps the scene audio to AudioBossFight. It never chooses which text to show, and it never turns on the message box or label. The boss-appear path points the camera at the boss, but it does not record which boss arrived. As a result, the speech cannot be tied to that boss. I will store the boss's setting ID in m_BossAppearID and set BossIsAppeared when the camera moves to it. CharacterSpeaking can then look up ModelScene.Scene.BossScript by that ID and activate m_MessageBoxSprite and m_MessageLabel.

I am using TryGetValue with a fall-back to string.Empty rather than a plain indexer. A stage with no script for its boss then gives an empty speech that finishes immediately instead of throwing. The stage test should record the label text while the fight runs and check that it is a prefix of "Again you come.", since the text probably types out gradually. While m_BossAppearID is still null, the test can place the boss at the origin so that it counts as having walked into the arena.